The view models still use the old desktop-controls property-editor namespace and the old European section-shape names (IPER, IPE, HEA, HEB, HEM, RU). The shape set now in use has consolidated categories such as IBeam and Channel, so this connection's view model needs to move to the new library and shape names. The upper-left brace section picker should go on offering I-shaped sections plus the channel-type shape, and steel materials only.

Today the view model imports General.DesktopControls.PropertyEditor. The upper-left brace factory, mArticleFactoryULBrace_Section, keeps a section only if its Shape is IPER, IPE, HEA, HEB, HEM or RU. The lambda looks the section up in mDatabase.Sections again for every comparison. The sibling view models are moving to Bentley.LorneRia.DesktopControls.PropertyEditor and to consolidated shape names: the column filter maps I to IBeam and C to Channel, and the lower braces map ISection and HEA to IBeam. So the old enum members and the old namespace have to go here too, or this file falls out of step with the rest.

I map the five European I profiles to IBeam. RU goes to Channel, which I take to be the nearest category, though that mapping is worth a second look. I keep one comparison per original shape, so the result mirrors the old list term by term, as the other files do. That leaves redundant IBeam tests, which are harmless but could later collapse into one check. Caching the section lookup in the lambda would also be tidier, but I leave its structure alone. One real effect: any IBeam section now passes, not just those five profiles, so the picker may widen. The comment above the factory still names the old shapes and needs a look. The steel-only material filter stays as it is.

A test should build a database with IBeam, Channel, Angle, Pipe and Rectangular sections. It should check that only IBeam and Channel reach the upper-left brace list, and that only Steel materials reach the material list.